The temperature import test only calls TemperaturasBLL.ProcesarLecturas directly, with hand-built caret-separated lines. It never goes through the screen users actually work in. The test should drive the temperature import window end to end. It should pick a courier, open a real comma-separated file with a header, and accept the file dialog. It should then check that the confirmation message reports the updated shipments and that the stored temperatures for that courier add up to what the file contained. That way a break in the form's wiring, the file parsing or the user feedback gets caught, not just a break in the business layer.

Right now LasLecturasDeTemperaturaSeGuardanParaSuMensajero builds two lines in the "fecha^valor" form and hands them to TemperaturasBLL.ProcesarLecturas with a fresh ProgresoVO. It asserts that the result is Ok, that two rows exist in np_Temperaturas for the courier, and that they sum to 9. That proves the BLL persists readings. It says nothing about how ImportarTemperaturasForm gets from a chosen file to those lines, or what it tells the user. That path is where users actually hit problems.

I want to replace it with a test that uses the form itself. I'll write a temp CSV named after a unique courier code (Unico("J")), with a "Fecha,Valor" header and two rows. Then I show the form, set codigosCtrlMensajeros.Valor through the existing Campo helper, and click simpleButtonAbrirArchivo. The catch is that the click opens modal dialogs: first a file dialog, then a message box. They would block the test. I could refactor the form so the file path gets injected, but I'd rather test the form as it stands, with no production changes.

So I'll run a System.Threading.Timer every 300 ms that scans Application.OpenForms for modal forms and BeginInvokes a responder on each one. If the modal holds a FileDialog in a private field of its own type or its base type, the responder does this through reflection:
- it writes the path into fileNameComboBox
- it clicks openSaveButton

Otherwise it treats the modal as the message box. It reads msgbox_text, stores it, and closes the box with DialogResult.OK. These are private field names, so if msgbox_text doesn't exist the null-conditional will quietly give null. The test would then fail on the message assertion, not hang, which is acceptable. The timer and the form both sit in using blocks so neither outlives the test. Application.DoEvents after Show gives the form a chance to load before I touch its controls.

The test should pin two things. The message text must be exactly "Actualizados 2 envios". The sum of Temperatura for the courier must still be 9. I'm dropping the separate count assertion, since the message already reports two. Using a distinct prefix and a file in the temp directory keeps this run from colliding with other tests' couriers. I'll also clean up the stray indentation on the blank line before the next test while I'm there.